When the report picture box notes dialog opens, the five notes (bottom left 1, bottom left 2, middle right, top right, title) do not always start from what was passed in. The initial value for each position seems to be applied to whichever slot matches its selected note type, not to its own position. A note can end up overwritten or shifted, and the form's display text is not fully set up when the dialog first appears. Each position should start with its own note type and text, so users see and keep exactly what they had before.

The constructor stores the caller's Notes and NoteTypes lists and then wires each of the five entry/combo pairs in a fixed order: bottom left 1, bottom left 2, middle right, top right and title. For each pair it hooks the TextChanged and SelectedIndexChanged handlers, sets the combo's SelectedIndex from GetIndexFromNoteType, puts Notes[i] into the entry, and calls SetNoteFromNoteType. The second argument to that call is the combo's SelectedIndex. That is the index of the note type in the dropdown, not the position of the note on the picture.

My reading is that SetNoteFromNoteType's second parameter identifies which of the five note slots to update. The existing comment says SetupNotes reads indexes 0 to 4, which fits this. Passing the combo index mixes up two unrelated numbering schemes. The call only lands in the right slot when the note type's dropdown index happens to equal the position. Otherwise it updates another slot's note, or indexes past the useful range if the type list is longer than five. The fix is to pass the fixed position, 0 through 4, matching the Notes and NoteTypes index already used on the same lines. I could look the position up from the sender control instead, but the constructor already knows each position literally. Constants are simpler and cannot drift.

Separately, the form's text setup routine needs to run immediately after InitializeComponent and before any combo SelectedIndex is assigned. If that routine fills or labels the combo items, it has to run first, or setting the index would act on an empty or unlabelled list. I still need to confirm what it touches and that calling it again later does nothing harmful.

A test should open the dialog with a different note type and distinct text at each of the five positions. It should then check that every entry and every stored note keeps its own text and type, and that no slot overwrites another. It should include a case where a type's dropdown index differs from its position, since that is the case that currently goes wrong. It should also check that the combos and labels show their proper text on first display.